The player log shows leftover content ahead of the current messages. After two entries it should read exactly "Cash +100\nLevel up" and nothing more. The tips balloon also needs to start hidden and appear only after its delay, so stale text and early popups stop reaching players.

Right now the test only checks that the log text ends with the two messages, using Assert.EndsWith. That lets stale content pass: probably expired entries or a leading separator before the newest lines. The text after two SetLog calls should equal the joined messages and nothing else. So the fix belongs in how UiMainPlayerLog builds its text. It should rebuild the string from only the live entries and not append onto old text. I also need to check the first entry produces no stray leading newline, and that text is cleared once everything expires. Then the test can use Assert.Equal in place of EndsWith.

For the tips, the test waits 5.6 seconds and then expects m_MessageObj to be active. It never checks the state before that, so a balloon that is already visible at startup goes unnoticed. The tips component probably needs to hide the balloon when it initialises. I'll add an assertion right after setup that the balloon is inactive, so the test pins both the hidden start and the delayed show.